This class is full of noise that makes it harder to read and review: doubled and tripled parentheses around simple null checks, casts to types the values already have, and quote characters built with '"'.ToString() instead of plain string literals. The code should be tidied to read naturally while every method (ribbon page activation, mail link building, exception logging) behaves exactly as it does today.

The ribbon activation method wraps each null check in extra parentheses and casts theRibbonPageToActivate to RibbonPage before assigning it to SelectedPage. The mail link code builds a single double-quote character with '"'.ToString(), both when escaping quotes to %22 and when wrapping the attachment path. LogException(ApplicationException) casts its argument to Exception before forwarding. None of this does any real work. A string literal "\"" yields the same single-character string, so the output of the Replace and the Attach segment stays byte-for-byte identical. The other null checks and the & handling stay as they are.

Two spots need care. Dropping the RibbonPage cast only compiles if the parameter is already declared as RibbonPage. I need to confirm its declared type, because if it is something looser the cast is doing real work. Dropping the Exception cast in LogException depends on overload resolution. If no LogException(ApplicationException, EventLogEntryType) overload exists, the call still binds to the Exception version through the implicit upcast. If such an overload does exist, it would now be chosen instead, so I still need to check the overloads. A test should pin the generated mailto string, especially quotes, backslashes and the quoted attachment, and should check that logging an ApplicationException still reaches the Exception path with Error severity.